Several things in the IO-Link master/device handling are broken. Float32T parameters are range-checked against integer bounds, so valid float values can be rejected or the IODD's range is ignored. Writing a list of device parameters never stops on a failed write. Reading the master and port parameter tables can throw when the CommunicationType column isn't stored as a byte. The language and event-status enum members were renamed, and the remaining code must use the new names so the project builds. Float ranges should come from the IODD, write errors should abort the list, and the tables should load reliably.

In the range check, the method keeps int `lower`/`upper` and uint `lower_uint`/`upper_uint`. The branch that reads the IODD range fills the uint pair for unsigned types and sets `hasRange`. For "Float32T" the later comparison casts the int `lower`/`upper` to float. Nothing I can see fills those ints from the float range, so a Float32T value is probably compared against 0..0 or against truncated bounds. I'll add a float pair and a dedicated "Float32T" arm in the same if/else chain that casts `lowerValueRetval`/`upperValueRetval` to float and sets `hasRange`. The Float32T case then compares against `lower_float`/`upper_float`. I'm choosing this over widening the int pair to float because it matches how the uint pair is already handled, and it keeps integer types exact. One open question is the unboxing cast: `(float)lowerValueRetval` only works if the retrieved value is boxed as a float. Where those values come from still needs a look. If they can be a double, I should use Convert.ToSingle instead.

The parameter-list writer checks `result <= -1 && 5 <= result` after each WriteDeviceParameter. No number satisfies both, so failed writes fall through to GetDeviceParameter and the loop continues. The intended meaning is clearly "outside the success band", so the condition becomes `||`. A negative result or a result of 5 or more now returns immediately. Values from 0 to 4 still proceed to the read-back as before.

The master and port parameter tables are object arrays. Column 21 holds the CommunicationType mask, which is ANDed with `masterType`. Unboxing with `(byte)` throws InvalidCastException whenever the table literal stores that cell as an int, which is what an unsuffixed numeric literal becomes. Convert.ToByte handles any integral box and keeps the mask semantics unchanged. I'll apply it in both the master loop and the port loop. An out-of-range value would now raise OverflowException instead, which is acceptable for a mask column.

Other files rename enum members, and this file has to follow. WordsManagement.EnumLanguage now uses English/Japanese instead of En/Ja. The CSV export still maps 0 to English and everything else to Japanese. EnumIOLEventStatus now uses NoIODD instead of UnSupportedIODD and Warning instead of WarningPort, in the device-existence status logic. I should grep the rest of the project for the old member names. I'm also bringing in the NLog namespace so logging can be used here. Any actual calls still need to be wired and configured.

Tests should pin down four things. First, a Float32T parameter with an IODD range such as fractional bounds accepts in-range values, rejects out-of-range values, and treats the endpoints as inclusive. Second, a parameter list whose first write returns a negative code, or a code of 5 or more, returns that code without writing later entries. Third, the master and port tables load when column 21 holds an int. Fourth, the port status mapping yields NoIODD and Warning in the existing branches.